On the daily reward wheel, the odds and value ranges set in the scene get mixed up once the remote settings load. An item can end up with another item's chance and range; the life entry, for example, can end up with revive's values. Each entry should keep the values meant for its own item type, so players see the intended rewards.

The scene setup builds reward.rewardProbabilities as CREDIT, REVIVE, TIME, IMMORTALITY, then LIFE last. The comment says this is because GetRemoteSettings fills entries by index. The new comment says the list should follow the ItemTypes order, which probably puts LIFE second. If the remote fill walks the list in ItemTypes order, values meant for LIFE land on the REVIVE slot and the rest shift. That pushes the remote odds and ranges onto the wrong entries. The simplest fix is to build the wheel entries in ItemTypes order, with LIFE right after CREDIT, so position and type agree.

A sturdier option is to have GetRemoteSettings match entries by their type field instead of their index. That code still needs a look to see how it pairs values with entries and whether it should change too. Either way, the scene list has to follow one clear order. A test should click the reward button and then check the values by type: LIFE should still hold (10, 1, 5) from the scene, and REVIVE should hold (18, 1, 3).